When a vehicle qualifier's value is empty, AddVehicleQualifier silently drops it, so the vehicle ends up without that element. Every qualifier a caller passes should be appended, even with an empty value, so the vehicle carries exactly what the caller built.

Today AddVehicleQualifier exits at once when sValue is "". In VB that comparison is also true for Nothing, so both empty and missing values are skipped. Otherwise it creates the vehicle if needed, builds new Items arrays one longer, and stores the element and value at the same index. Because of the guard, a caller cannot record a blank qualifier. The vehicle then lacks that element, which probably confuses code that expects a given qualifier to be present. I want to drop the guard and the summary sentence that describes it, and leave the new-array behaviour as it is.

The risk is callers that passed "" and relied on the skip to keep blanks out. Each call site still needs a look, and any that want to skip blanks should check for them themselves. A Nothing value will now be stored as an element too. A test should check three things: an empty value grows Items by one, the element name sits at the same index, and a vehicle sharing the old arrays is left unchanged.